KML files with placemarks that have no style URL currently fail to load, because the style lookup crashes on the missing URL. Such placemarks should still be collected with their geometry, just without a style, so files that leave out styles on some features can be read.

In KmlStyleResolver, each Placemark becomes a Tuple of its Geometry and a Style. The Style is found by taking placemark.StyleUrl.OriginalString, stripping the hash prefix with StripHashPrefix, and indexing into styles. When a placemark has no styleUrl element, StyleUrl is probably null, so reading OriginalString throws before the dictionary lookup even runs. Unstyled placemarks are normal in KML, so one of them should not break the whole load.

My fix is to check StyleUrl for null and pair the geometry with a null Style in that case. When a URL is present, the existing lookup stays as it is, and a URL naming a style that was never collected still throws. I will only guard the missing-URL case. I also need to update the comment and check that whatever consumes placemarks copes with a null style. A test should load a placemark without a styleUrl, expect its tuple to have a null Style, and confirm that a styled placemark still resolves.